On the company edit page, the localized "new company" caption is output raw into a single-quoted string that sits inside a data-bind attribute's title expression. When a translation contains an apostrophe, quote or similar character, it breaks the attribute or the binding expression, and the page header misbehaves. The text should be output so that any translation renders correctly.

The generated view code builds the header span's data-bind attribute from literals. In the title expression, guid.isNullOrEmpty($data.ID()) picks between a quoted caption and $data. The caption MvcText.Company_Edit_NewCompany is emitted with Write, which does not encode it. A few lines earlier, CoreText.Company goes into a similar quoted spot in the IsDeleted template binding, and that call uses WriteEscaped. So the new-company caption is the odd one out. A resource string with a quote or other markup-sensitive character would cut the attribute or the JavaScript string short.

I'll switch that call to WriteEscaped so both captions are treated the same way. I'm relying on WriteEscaped doing at least HTML attribute encoding, which the CoreText.Company call suggests, but I still need to check whether it also escapes for a JavaScript string. That matters most for an apostrophe, because the browser decodes the entity before knockout parses the expression. Nothing else in this file needs changing. A test should render the page with a caption containing an apostrophe and a double quote, then check that the attribute stays intact and the title shows the text as written.